The DataAccess helpers that build the connection string and the SqlConnection read awkwardly. A fully qualified Application.StartupPath call and throwaway temporaries add noise. The code should be tidied for readability while the returned connection string and connection stay exactly the same.

GetConnStr reads Server, UserID and the other values from configuration.ini under the startup path, decodes the password with DBDecode, and builds the connection string. It assigns that string to a local connStr and then returns it. It also spells out System.Windows.Forms.Application.StartupPath in full. In the other DataAccess file, the connection helper likewise creates a SqlConnection in a local variable only to return it two lines later. Neither temporary adds anything, so I return the expressions directly.

For the shorter Application.StartupPath, the file needs System.Windows.Forms in scope. I still have to check whether a using directive already covers it, and that no other Application type makes the name ambiguous. If not, I add the directive. The string concatenation stays character-for-character the same, including the order of keys and the trailing semicolon. A test should check that GetConnStr returns the same string as before for a known configuration.ini.